When the offset option is turned off, saving an NC tool silently overwrites its first offset slot with the tool's own id, which discards whatever offset the client sent. The offset sent with the tool should be stored as given, whatever the offset setting.

Today SetToolData copies the name and other fields from the DTONewNcToolModel onto the DbNcToolModel. When the family (shank) option is off, it makes sure a shank with the tool's id exists. When ServerConfig.ToolManagerConfig.OffsetOpt is false, it also forces OffsetId1 to ToolId. That forced value is the cause of the problem: the offset assigned earlier from the incoming tool is overwritten after the fact. The shank handling works differently, because it only creates a missing row and leaves the tool's own data alone. I'll drop the OffsetOpt override and keep the shank logic, and I'll trim the method comment so it no longer claims offset slot 1 equals the tool id.

Other code may still rely on that old rule, for example client defaults, validation or reports that assume OffsetId1 equals ToolId. That needs a look. A test should save a tool with OffsetOpt off and a different offset, then check that OffsetId1 keeps the submitted value and that the shank is still created.